Several names in the battle background code say something other than what the thing holds or does. A helper called ResetCounter only zeroes the stored attack power. A local called newHealth actually holds the number of humans left alive. Similar loose names turn up in the spiderweb battle and spider animal code. Readers have to work out the real meaning each time. The names should state what the code does, with no change to behaviour.

In BattleBackgroundSetup, the private ResetCounter sets _allAttackPower to 0 and nothing else. The comment at its call site already says it only clears the stored attack power and leaves the move count as it was. So the name suggests the wrong thing, especially next to the public IncrementCounter, which does work on a counter. I'm renaming it ResetAttackPower in both the method and its call. In the damage step, newHealth is _humanHealth divided by _healthPerHuman and rounded, which is a count of humans. It feeds _humanCount and the "Humans Alive:" text, so humansAlive fits better. I'm renaming rather than adding comments because the comments already explain the intent and the names contradict them.

SpiderwebBattleBackground has the same private ResetCounter, so I'm renaming it there too. That keeps the two classes consistent. I'm also renaming callout to remainingSpots and completedCount to allVisited. In SpiderBattleAnimal, TEMPVALUE becomes health. The method is private, so its callers are probably only inside each class, but I still need to search for any other uses. No logic, thresholds or messages change. Existing battle behaviour, meaning damage results, the humans-alive text and the spot assignments, should stay the same.